Shown values always use "." as the decimal separator, whatever the phone's language is, so a German phone shows "12.5" where users expect "12,5". Typed input currently accepts either "." or "," as the decimal mark. Numbers should be shown and read in the phone's own number format, so that display and entry agree with each other and with what users expect.

Right now the string formatting in this model calls ToString with "F" plus the shown decimals under CultureInfo.InvariantCulture. That always gives a "." separator. SetValueWithString turns every "," into "." and then parses with the invariant culture. The display ignores the phone's locale, and the parser guesses. I think the same convention should hold in both directions. The entry field probably passes the text on exactly as the user typed it in their locale. So I'll format and parse with CultureInfo.CurrentCulture and drop the Replace.

Keeping the comma replacement would be wrong once the culture is respected. In en-US, "," is the group separator, and NumberStyles.Float does not include AllowThousands, so a typed "1,5" is now rejected rather than silently read as 1.5. The doc comment needs rewording to say the input follows the phone's culture. Values that other parts of the app handle in invariant form, such as chart data, probably need a separate look. Tests should set a culture, en-US by default and a comma culture in a specific test, and restore it afterwards. They should check that a value shown under that culture can be typed back and is accepted.